On the Form 144 non-salary, non-resident entry screen, the order of entry changes what gets saved. If the amount paid is typed first and the nature of payment is picked afterwards, the tax is worked out, but the saved row's amount after TDS is wrong. Users fill the grid in whatever order suits them, so the saved figures must come out the same either way. A payment of 80,000 under nature 1040 should save as 76,000 after tax, with no messages, even when the nature is chosen last.

The handler that runs when the nature of payment changes looks up the rate. It clears blnSC, blnEC and dblSCRate, then calls CalculateTDSRounded or CalculateTDS. That fills the individual tax cells in column 3. Its comment says it mirrors what sprEntry_EditChange does when the amount cell is edited, but it stops there. The total in row 6, column 3 is not refreshed, and neither is the amount after TDS in row 7, column 3. The deduction flag in row 2, column 11 is not reset either. So when the nature is picked after the amount, those cells keep whatever they held before, and the save path probably writes that stale value into AmtAfterTDS.

My fix is to finish the job in the same handler. After the tax calculation, I will set row 6, column 3 to the sum of rows 3 to 5 in column 3 (probably tax, surcharge and cess). I will set row 7, column 3 to the amount in row 5, column 1 minus that total. The flag gets "Y" when row 3, column 3 is above zero and "N" otherwise. I could call sprEntry_EditChange from here instead, but it is an event handler tied to the edited cell and may do more than I want. Repeating the few total lines keeps the two paths matching without side effects. The early Exit Sub, taken when no nature matches, stays as it is. I will widen the comment to mention the totals.

The test should drive the real grid in the bad order. It fills in name, PAN and dates, types 80,000 into the amount cell through StartEditing and StopEditing, then picks the item starting with "1040" from the nature combo. It clicks btnF5 and asserts that there are no messages and that AmtAfterTDS is 76,000.